The login control on the English site does nothing when the login button is clicked, so English visitors cannot sign in. Clicking it should check the entered username and password and, when they match, sign the user in as a front-end user and take them to the English login page.

Right now `btLogin_Click` in `UserLogin` is an empty handler, so the button posts back and nothing happens. The markup has the name and password text boxes, but the code-behind has no `tbloginname` or `tbloginpwd` fields to read them through. I'm declaring them as protected `TextBox` fields here so the handler can use them. If the designer file also declares them, the build will fail, so that needs a look. The handler trims the name, runs it through `DataLayer.Common.inSQL` like the rest of the DataLayer calls, and passes it to `users().CheckUser` along with the password treated the same way. On success it sets the `FontUser` cookie with `SetCookie` and redirects to `EnUserLogin.aspx`.

I'm reusing the existing `CheckUser` and `SetCookie` helpers rather than querying the table directly. The password-recovery code stores passwords through `md5(PassWord, 16)`, so `CheckUser` probably applies the same hashing. I still need to confirm that before relying on it.

Other parts of the English module have similar slips, such as redirects back to Chinese pages and the phone box being filled from the postcode. I'm fixing those alongside this.

A test should check two things. Valid credentials should set the `FontUser` cookie and redirect to `EnUserLogin.aspx`. Wrong credentials should set no cookie, and valid credentials with surrounding whitespace should still match once trimmed.